In advanced tagging, a signed-in coach with a tag in the report can open the Team filter from the filters bar, pick a team and press Apply, but the report grid does not reload. The tag's rows, such as possessions, points and shooting, never arrive from the server. Applying a filter, or asking for a refresh, should reload the selected report set's rows for the new filter. There should also be an end-to-end test that goes from sign-in through the team filter to a filled grid, so this path stays covered.

Today the sign-in tests start the real MainWindow against a fake data server. For `GetMeUser` that server answers with the coach. For every other call it answers with something empty: an empty list, an empty `PagedResponse<>` with a count of 0, or an empty record inside `Response<>`. That is enough to check which page the router shows after signing in. It cannot show a report filling up, because there are no leagues, teams, games or possession reports for the filter to offer or for the grid to display. The view model side also needs work. Nothing in `TaggingViewModel` reacts when the composite filter is published, so an applied filter never makes the selected set call `RefreshReportData`. I am adding that subscription there, and this test is what proves it works through the UI.

To give the fake server data, `Server` takes an array of records. A list result is filled with the records of its element type. A paged result gets those same records with `records.Length` as the count. A single `Response<>` gets the first record of that type, or an empty one when there is none. A plain `List<>` result is also filled. A small `Of` helper builds the typed list. Matching by `IsInstanceOfType` keeps this generic, so I do not have to stub each client method by hand. A record of a derived type, such as `BasketballTeam`, answers a request for its base type. The existing parameterless-records constructor forwards an empty array, so the current test keeps its behaviour.

Right now the styles are added to the window itself. The new test opens the team filter and reads the items of a `ComboBox`. The filter test class already has a `ProgramStyles` helper that installs the styles in the application the way the App has them. I am reusing that helper: I make it internal, hold one instance per `Program`, and dispose it with the program. This keeps one description of the program's styles instead of two. It also probably matters for content shown outside the window's own style tree.

Timing is the other gap. Sign-in currently runs the dispatcher's jobs once and then trusts the page. The router animates a page transition, and in the headless platform the render clock only moves when `ForceRenderTimerTick` is called. The server's tasks may also complete on the thread pool. So I am adding an `Until` helper. Each round it ticks the render timer, runs the jobs and checks a condition. If the condition is not met it sleeps 10 ms and tries again, up to 1000 rounds, and then throws `TimeoutException`. Sign-in waits until no `LoginView` is left. The team filter helper waits for the `TeamFilterView` and for a combo box item whose `FullName` matches. It then selects that item and presses Apply.

The data set is small: one basketball league, one season, the coach's team "City Hawks" with two players, and two games against another team. There is also a `PossessionReport` for league 1, season 5, team 2, with 12 possessions, 14 points, 6 of 10 shots made and 2 turnovers. The tag comes from `TagsStubService.AddTags`, which gives the program's dunk tag, sent the way the query builder sends one.

The new test should check the exact visible row text: "Dunk|All|12|14|1.17|2|60.0". That pins down the server's counts and the derived figures, 14/12 points per possession and 60.0 shooting percent. It should also check that `Errors` stays empty, so a swallowed exception in the reload path cannot hide behind a stale grid.